This utility class in the Common namespace is full of pointless temporary variables. Locals are copied from parameters only to be read once, objects are aliased under a second name, values are stored and then returned on the next line, declarations are split from their first assignment, and return values sit in redundant parentheses. A stream copy loop repeats a literal buffer size rather than deriving it from the buffer. None of this is wrong, but it makes the helpers harder to read and maintain. The wanted outcome is a tidier file whose behaviour does not change in any way.

The string-slicing helpers near the top each copy the `pd` parameter into a local `boo` and then test `!boo` once. The two TripleDES helpers build `des`, set its key and mode, alias it as `PSER`, and call `CreateEncryptor` or `CreateDecryptor` through the alias. The filename sanitiser assigns the cleaned `Name` to `tmpName` and returns that. The file-length lookup declares `long length`, fills it from `FileLengthCache`, and returns it. `ChangeBitmapToImageSource` declares `bitmap` as null and assigns it on the next line. The circular-bitmap helper returns `(tBitmap)` in parentheses and also stores `new Bitmap(ms)` in `tempbitmap` before returning it. `GetBase64FromImage` declares `strbaser64` before the try block, and it is set and returned only inside it.

None of these intermediates adds meaning. `boo` is a plain copy of a bool, so testing `pd` directly is the same. `PSER` is the same object as `des`, so the calls through it behave identically. The other temporaries, except `bitmap`, each hold a value that goes straight into a return. I will inline each one.

The download loop is the one spot with a small maintenance risk rather than just noise. It allocates `new byte[10240]` and then passes the literal `10240` to both `stream.Read` calls. If someone later changes the allocation and misses one of those reads, the count and the array size no longer match. Using `buffer.Length` ties the count to the array. At today's size the behaviour is identical.

I considered going further, for example wrapping the TripleDES provider or the `MemoryStream` in `using`, or guarding the `as Bitmap` result against null. Each of those would change behaviour, such as when resources are released or what happens on an unexpected image type, so I am leaving them out of a pure cleanup. The same goes for the dead-looking `return (tBitmap)` structure and the surrounding `#region` markers. I keep them as they are and only drop the parentheses.

Edge cases are few because each rewrite is a pure substitution. In `GetBase64FromImage` the catch path never read `strbaser64`, as far as the visible lines go, but I should confirm that nothing after the try block reads the local before I delete its declaration. In the file-length method, `length` might also be used below the cache lookup, in the HTTP fallback path. If it is, that code needs its own declaration rather than losing the one at the top. I will check the rest of the method before removing it. Nothing outside this file should be affected, since no signatures change.

For testing, the best check is that outputs stay byte-for-byte the same. The substring helpers should return identical results for both values of `pd`, including the empty `tou` and `wei` cases that fall back to "^" and "$". An encrypt-then-decrypt round trip with a fixed key should produce the same ciphertext as before and recover the plaintext. The file-length lookup should still return the cached value on a cache hit. The Base64 helper should produce the same string for a known bitmap. A download of a file larger than the buffer should still be written out completely.